The report builder wrapper (the `Construtor` class in `GeradorStimulsoft`) no longer compiles. Its public API takes the project's own `Orientacao` and `AlinhamentoHorizontal` enums, but the underlying `cStiRelatorioMaster` constructor and `cStiRelatorio.mAddColuna` expect Stimulsoft's page-orientation and text horizontal-alignment types. Callers should keep using the wrapper's own enums, so they never have to reference Stimulsoft types directly. The values they pass must be forwarded correctly, so report orientation and column alignment come out as requested.

The `Construtor` constructor builds `_relatorioMestre` by handing `parOrientacao` (an `Orientacao`) straight to `cStiRelatorioMaster`. Both `CriarColunaDeDados` overloads pass `parAlinhamento` (an `AlinhamentoHorizontal`) straight to `_relatorio.mAddColuna`. These lower-level helpers probably take `StiPageOrientation` and `StiTextHorAlignment` now. C# does not convert implicitly between distinct enum types, so each of these three call sites fails to compile.

I want the wrapper's public signatures to stay as they are, so that consumers stay isolated from Stimulsoft. The lightest fix is an explicit cast at each boundary: `(StiPageOrientation)parOrientacao` and `(StiTextHorAlignment)parAlinhamento`. A switch-based mapping would hold up better if the numeric values ever differed, but it would be more code. The cast is only correct if `Orientacao` and `AlinhamentoHorizontal` declare members with the same underlying values as the Stimulsoft enums. I still need to check those enum definitions. If they don't line up, a cast silently produces the wrong orientation or alignment instead of a compile error. Something like Justify in Stimulsoft with no counterpart in ours is fine, but an extra or reordered member in ours is not.

The second `CriarColunaDeDados` overload accepts `parCondicao` and never uses it. I'm leaving that behavior untouched here. Other call sites in the project that pass these enums into the Sti helpers probably need the same treatment. A test should build a report with each orientation and each alignment value, then assert the resulting page orientation and `StiText.HorAlignment` match.